The CCS fee generation form fails to update when the app runs on Mono. Generation runs on a background task, and its progress is pushed to the form through a WPF Dispatcher captured during Load. Under Mono that dispatcher does not run alongside the WinForms message loop. The result is that the progress bar, the fee and child-count labels, the comments list and the button relabelling to "Finished" do not appear. The form should show progress and completion correctly on Mono, and still behave the same on .NET. The other forms that use the same pattern need the same fix.

Today frmGenerateFeeCCS keeps a field, uiDisptacher, which Load fills with Dispatcher.CurrentDispatcher. Every cross-thread update goes through uiDisptacher.Invoke with a lambda. That covers HandleProgressEvent, UpdateProgressStatus, AddProgressMessage and the ContinueWith after Task.Run(Generate). The generator raises GenerateProgress and GenerateMessage on the worker thread, so all of those handlers depend on that dispatcher actually pumping.

The cause is that Dispatcher.Invoke only does anything if a WPF dispatcher loop is processing its queue. On .NET, WinForms and the WPF dispatcher happen to cooperate well enough for this to work. On Mono the WPF Dispatcher does not run with the WinForms message loop. Invoke calls from the worker therefore never reach the UI thread correctly, and the UI never updates. The mechanism has to be tied to the WinForms loop that actually owns the controls.

The natural choice is Control.Invoke on the form itself, which marshals through the form's own message queue. That removes the need to capture anything in Load, so the field and its setup comment go away. I wrap each lambda in New MethodInvoker(...) because Control.Invoke takes a Delegate, and a bare VB lambda cannot be converted to one. MethodInvoker is the standard parameterless delegate for this. I considered BeginInvoke, but Invoke keeps the current synchronous behaviour. I also considered SynchronizationContext, but that would be a larger restructuring than this needs. The comment above the AddHandler calls should now say that the handlers use the form's Invoke, and why the Dispatcher is avoided.

On edge cases: Me.Invoke needs the form's handle to exist. Generation starts from a button click, so by then the handle is created. If the form closes while the task is still running, Invoke could throw ObjectDisposedException or InvalidOperationException. The old dispatcher approach did not guard against that either, and this change does not alter it. The ContinueWith callback still checks whether the clicked button is Remove or Generate and relabels it "Finished". The ordering in the progress handler stays as it is: Maximum is raised before Value is set. The Imports System.Windows.Threading line may now be unused here, and that needs a look. The same pattern lives in frmEmployeeTimeSheets, frmKioskBookingSessionsUpdate, frmKioskSingleChildAttendancesReport and frmGlobalBookingsUpdateCCS, and they get the identical substitution. Any other forms still using Dispatcher.CurrentDispatcher should probably be searched for too.

A test should run generation on Mono and confirm several things. Progress bar updates arrive while the task runs. The comments list grows and scrolls to the newest item. The fee and child-count labels refresh. When the task ends, the clicked button is re-enabled and reads "Finished". The same run on .NET should behave as before. It is also worth checking that generation finishes without the UI freezing.